When I open the weapon or armor bag from the storage screen to deposit gear, it should start on its first page. Today it appears to reopen on whatever page I last left it on. Opening it also resets the item bag's page instead.

In the OtherMenu storage handler, with SOG set to 1, StorgeType 1 opens a WeaponBag and StorgeType 2 opens an ArmorBag when none exists. Both branches set BagDetail.NowPage to 1 first. BagDetail also has WeaponNowPage and ArmorNowPage, which are probably what those two bags page by. If so, the reset lands on the wrong field. The gear bag keeps its old page, and the item bag's NowPage is cleared as a side effect. This matters more now because the item deposit path in BagDetail builds BagSpace from NowPage, using the button number plus 5 times (NowPage − 1).

The fix is to reset WeaponNowPage in the weapon branch and ArmorNowPage in the armor branch, and leave NowPage alone. I will not add a WeaponNowPage or ArmorNowPage reset on top of the NowPage one, because that would still clear the item bag's page. I still need to check what the StorgeType 3 item branch does on open. I also need to confirm that the weapon and armor bag scripts really read their own page fields. A test should move the weapon bag and the armor bag off page 1, open each from storage, and expect page 1. It should also check that NowPage for items keeps its value.